The social tests cover mail but nothing of chat. Nothing checks that a world message the player types is sent, masked for bad words, shown as the player's own row and heard by other roles. Nothing checks that another role's message arrives, that a second quick send is refused as too fast, that an empty message is refused, or that the mini window keeps the latest line. The GM tool's scrolling notice reaching the marquee bar is also untested. I want an end-to-end test of all of this against the real game and chat servers, so chat regressions show up.

The social tests drive the real client through GameFixture. They click, type, wait on shown output, and call the GM HTTP endpoints for mail. Chat can't be tested the same way, because a conversation needs a second party, and the fixture only drives one player. To check that the player's message reaches someone and that a pushed message shows up, I need another role that talks to the servers directly over sockets.

I'll write a small Talker helper for that. It makes a role through the fixture's NewRole. It logs in on the game port with a TOMessage LOGIN carrying the account token and takes the chat token from TOLoginRes. It then logs in on the chat port with TKLoginReq. The framing is a four-byte big-endian length before the protobuf body, for both writes and reads. A background thread reads chat frames and queues the ones whose first byte is 1 as TKMessage pushes. It parses the bytes after that one with Proto.Registry, so the extensions resolve. Heard() pulls the talk texts out of TK_Msg_Push. Writes are locked per client, because the test thread and any replies could overlap. The thread swallows exceptions, so Dispose closing the sockets ends it quietly.

The alternative would be a second client instance. That would be far heavier, and it would test the client against itself rather than against the server.

The test then covers the flow in order. Tapping openFullChatButton in the world mini window opens ChatFullView. Sending with an empty input shows TipContentEmpty. Typing "Hello <tag>, what a shit day" must appear masked as "****" in containerRT, as a MsgItemFullMe row. The other role must hear the masked text, which shows that masking happens where the other side sees it too. The other role sends "Hi <tag>", which must land as a MsgItemFullOther row. An immediate second send from the player must show SendTooFast, and the other role must not have heard it. After closing, the mini window must show "Hi <tag>". Finally a POST to /global_mail/marquee/ must put the notice in Root's Scroller, and the other role must receive a TK_MarqueePush. A random four-character tag keeps runs apart, and I'll fold the existing mail tests' tag code into a shared Tag property. The waits for pushed messages use f.Must with a timeout, because pushes are asynchronous. The finally block returns home so later tests start clean.

Some things could trip it up. The too-fast refusal depends on the server's rate limit, and the second send comes after only the waits for the pushes in between, so it should fall inside the window. The masking depends on "shit" being on the word list. The other role gets its own "Ot" + f.Id name so the accounts don't collide. Waiting a second after opening the full window lets the channel load before the empty-send check.

Other parts have to change alongside the test. The headless UnityLoop registration needs the ChatCanvas parts registered: the mini views with their channels and a MaxItemCount of 1, the full view, the MsgItem prefabs, the item layout pieces, and the ScrollerManager on GeneralView. Without them these paths would not exist in the test run. The fixture's server also has to expose ChatPort, GamePort and HttpPort, and the marquee endpoint has to broadcast to every role on the chat server. Those probably need a look in the server project.